In the Item List, the raw items import has a problem when the parent item's screen was already open in the same run. Say I open Pen set, close it, and then import Blue pen 3 and Red pen 2 as its raw items from Excel. The import reports no error. But when I open Pen set again, its Manufacturing tab still shows only the empty entry row. The imported lines should appear right away, with their quantities, without restarting the application. Otherwise users think the import failed and enter the lines again.

The raw items import in ItemFDM walks the sheet rows. For each one it resolves the parent item, the raw item and, if given, a store, builds or finds a line, sets its fields and hands it to _dao.PersistAsync. The row is saved, but only as a row. Nothing touches the parent's ItemRaws collection. Once the item screen has opened Pen set, that parent and its ItemRaws are probably held by the current session. When the screen opens again, it reads the cached collection, which still has no lines. That fits the report: the data is stored, and only the reopened screen is stale.

I could disconnect or clear the session after the import so the next open reloads everything. The test itself uses RepositoryBase.SessionDisconnectAsync for setup, so that tool exists. But it throws away all cached state to fix one collection. It also leaves the in-memory object graph inconsistent for any other code that reads the parent before the reload. Making the screen refresh itself would spread the fix into UI code. The better fix is to keep the object graph correct where the line is created. Before persisting, I add the line to parent.ItemRaws.

I only add it when line.Id is Guid.Empty, meaning a new line. A line the import found and updated already belongs to the collection, and adding it again would show a duplicate on the tab. The store lookup still runs first and throws BEException with StoreRequired for an unknown store. I keep that order so a failed row never puts a line into the collection. Whether two rows for the same raw item merge or duplicate stays as it is today.

The test needs to reproduce the stale-session path. It makes Pen set a made good and disconnects the session. It then opens frmItem and waits for gcItemRaw to hold just the entry row, then closes it. Next it drives the btnRawItemsImport dialog from frmItemIndex with a table of two rows and checks there is no error. Finally it reopens the item and asserts the non-entry rows are Blue pen 3 and Red pen 2. It filters on Item not being null so the entry row is ignored.